When a sub query returns a one-to-many result, the row cache keys on the first sub row only. Two rows can share that first sub row but differ in the others, and the second then reuses the first's cached result wrongly. Only unambiguous results should be cached.

Right now rowSubQueryData takes SubRowInfos[0] whenever the row has any sub rows. For a sub query, it is compared with _lastRunSubQueryData to decide whether to reuse the last successful save and mark the row as Update. When a row has several sub rows, matching only the first one is not enough to say two rows are equal. That gives false cache hits, and the later sub rows never get saved.

The simplest fix is to use the single sub row only when there is exactly one, and otherwise set rowSubQueryData to null. The existing condition already checks rowSubQueryData != null, so a multi-row result just skips the cache and saves normally. Comparing every sub row would also work, but it means a new equality routine for a case that is probably rare. Rows with no sub rows still use the row itself as the key.

I still need to check where _lastRunSubQueryData is assigned. If it is taken from rowSubQueryData, it may now become null, and that should just disable the next hit. A test should pin down that two rows whose first sub row matches but whose second differs are both saved, and that single-sub-row caching is unchanged.